The player controller has no working input yet. On a touch screen, nothing drives the on-screen stick, the look area, or the aim, grenade, action, weapon, heal, menu and view buttons. The mouse does not turn the view, aim or fire, and a gamepad does nothing. The level cannot be played on any device. Each device should fully control the player: move, look, aim, stab, fire, throw grenades, use objects, switch weapons, heal, open the menu and reset the view. Using objects must also work while carrying a battery or hiding in a closet, so the player can put the battery down or leave the closet.

This part of UniversalJoystick already has the pieces input would use. It has finger ids for movement and aiming, `direction`, the view and aim sensitivities, and helpers such as HealAction, SetAimingData and LookByPlayerSight. What it lacks is anything that reads the devices. The update loop elsewhere in the class probably expects one routine per device: touch, mouse and gamepad. So I need to write those routines and a shared action routine for the button.

For touch I follow each finger by its fingerId. When a finger goes down, I give it to exactly one control, checking areas in a fixed priority order: stick, aim button, grenade button, action button, weapon switch, heal, menu, reset view. A finger that lands on none of these becomes a look finger. That needs its own id, `lookTouchId`, next to `moveTouchId` and `aimTouchId`, so a free finger and the aim finger can both steer the camera. The aim finger turns the view at aimSensivity and the look finger at viewSensivity. I set `sensivity` for each moved touch and put it back to viewSensivity at the end of the frame, so nothing leaks into later code. For the stick finger, the knob follows the finger but is clamped inside the frame's pixelInset. On release, the knob snaps back to the frame centre and CalculateJoystickData runs again, so the player stops.

The aim button does two jobs. It first tries a stab through CheckBeforeAim, and then aims only if `weaponScript.shootingAim` is set. With `state.triggerIsOn`, the shot goes off when the finger lifts. Without it, FireState is called every frame while the finger is held. The grenade button uses the same aim finger but marks action aiming. While held, it aims the camera and the throw animation, but only when the state is not semi-locked and `weaponScript.grenades > 0`. On release it calls CameraDisaim and GrenadeDisaim; I expect GrenadeDisaim to do the throw, but I still need to check that. I treat Canceled the same as Ended, so a finger lost by the OS never leaves the player stuck aiming.

Mouse and gamepad follow one pattern. A press tries a stab first. The right mouse button, or gamepad button 4, aims while held, but only when `shootingAim` is set and no grenade is being aimed. Aiming slows the look speed. Firing is only allowed when `state.aimed` or `state.cameraIsLocked`, so a stray click cannot shoot from the normal camera. The gamepad also maps act, reload, weapon switch, and the heal, menu and view-reset keys from controlKeys. The gamepad routine runs last, so it is the place to pull the camera back out with GetFar once nothing is aiming through any device.

The action routine only checks `weaponScript.actionButtonIsActive` and then sends StartAction to `actionObject`. I deliberately do not check `state.lockedState`, even though nearby code gates other actions that way. WeaponController stops searching while the state is locked and keeps the last object found. If I blocked locked states here, the player could never put down a carried battery or step out of a closet.

A test should check these behaviours. A touch off every control turns the view at viewSensivity, and an aim-finger touch turns it at aimSensivity. In trigger mode, the shot fires on release and not while held. Releasing the grenade button calls both disaim calls. Dragging the stick past the frame keeps the knob at the frame's edge, and lifting recentres it. The action button still reaches StartAction while the state is locked. With the mouse, left click without aiming and outside the close camera must not fire.